Showing help reads the install path from HKLM: first the TalroRix for Visual Studio.Net key, then the TalroRix Component Suite key as a fallback. The RegistryKey objects opened for this are never closed, so each help request leaks a registry handle. Every key opened for help lookup should be released promptly, and the help file that gets chosen should stay the same.

Right now the help lookup calls rk.OpenSubKey for the .Net key and assigns the result to sk1, then reads sk1.GetValue("Path") to build m_strHelpFile. If that key is missing, sk1 is null and the dereference throws. The catch then opens the Component Suite key into sk2 the same way. Per the existing comment, if both fail the outer catch ignores the error. Neither sk1 nor sk2 is ever disposed. Registry keys hold native handles, so every time help is shown one or two handles stay open until finalization.

I'll wrap each OpenSubKey in a using block around the GetValue call. That keeps the null-throws-into-fallback control flow exactly as it is. A null resource in using is allowed and simply isn't disposed, so the NullReferenceException still reaches the catch. That matters more to me than rewriting this as explicit null checks. The same pattern is repeated across several other UI files, so I'm changing them all the same way. A test should check that the fallback still selects Components.chm when only the Component Suite key exists, and that the key is disposed in both paths.